The main menu controller is full of bare numbers for game state, loaded scene, game mode, career mode and per-mode difficulty tiers. Examples are `currentLoadedScene = 4`, `currentGameState = 5`, `EasyLevel = 3` and `CarrierMode = 2`. The shared static-values class already declares names for most of these, but the menu code ignores them, so it is hard to tell what a value means or to keep it in step with the other controllers. Every such value should be written by its meaning rather than its number. Nothing the player sees should change: unlocks, difficulty tiers and menu flow must behave exactly as before.

Right now the menu controller's setup writes `currentLoadedScene = 4` and `currentGameState = 5` into `Controller_StaticValues`. The unlock check compares `EasyLevel >= 3` and `MediumLevel >= 3` to decide whether to flip `MediumMode` or `HardMode` to 1 and persist it to PlayerPrefs. `findLevelHardness` maps each mode's level number into tiers 1 to 4. The play button sets `GameMode = 0`, and the rookie, regular and master buttons set `CarrierMode` to 1, 2 or 3. None of these say what they mean. The same literals are copied in the static-values class, in the GUI controller and in the main game controller, which also uses 1, 4 and 99 for game states. That duplication is the real problem. If anyone renumbers a state, these copies silently disagree.

`Controller_StaticValues` already declares the tier constants next to the fields: `EASY_MODE_EASY` through the `*_VERY_HARD` names for each mode, plus `MEDIUM_MODE = 2` and `HARD_MODE = 3`. I'll use the existing names rather than introduce anything menu-local. Keeping the names in the one shared class avoids creating a second source of truth. For the scene, state and game-mode values I'll use `SCENE_ENGINE`, `NOT_IN_SCENE`, `SCENE_GAME`, `CLASSIC_MODE_SE` and the `gameState_*` names. Before relying on them, I need to check that each one exists and that its value equals the literal it replaces. That means `SCENE_ENGINE` must be 4, `NOT_IN_SCENE` must be 5, and `CLASSIC_MODE_SE` must be 0. In the main game controller, `gameState_MainGame`, `gameState_GameOver` and `gameState_ControlOptions` must be 1, 4 and 99.

One trap is that several names can share a value. `GAME_PLAY` is 1, and `gameState_MainGame` is presumably also 1. I'll pick the name that matches how that controller already reads the state, not just any constant with the right number. Another is type. `currentGameState` is a `byte`, so the state constant assigned to it has to be a compile-time constant that converts implicitly. For the same reason, the `currentGameState` initializer in `Controller_StaticValues` has to use such a constant.

The rest of the work has to land together. The static-values class has its own unlock check and its own `findLevelHardness`, the GUI controller repeats the unlock check, and the main game controller assigns scene and state numbers. I'll convert all of these in the same pass, including the defaults for `currentGameState`, `currentLoadedScene` and the three tier fields. I'll also convert `currentControl = 1`, which should become the joystick control constant. Leaving any copy numeric would defeat the purpose.

I'm deliberately leaving the level-number boundaries in `findLevelHardness` as literals: 5, 10, 15 and 20, with everything else falling to the easy tier. The existing comment ties them to the total of 20 levels, and giving them names is a separate decision from naming states and modes. The comparison operators and the `MediumMode == 0` / `HardMode == 0` checks stay exactly as they are.

Since this is meant to change no behaviour, a test should pin down values, not names. Level numbers 5, 6, 10, 11, 15, 16, 20 and 21 should map to the same tiers as today, for all three modes. Unlocking should occur exactly when the easy or regular tier reaches 3 and the target mode is still locked. Each career button should set `CarrierMode` to 1, 2 or 3, and the play button should set `GameMode` to 0. The menu's startup should leave the scene and state fields at 4 and 5. Those numeric assertions also catch any constant whose value turns out not to match.